Several wrapper enums expose misleading member names, and VatClassification is one of the worst cases. Its MOSS value reads as countries (Netherlands, Norway, Sweden) instead of MOSS/OSS schemes. The control-report regime reads as open or closed instead of ordinary, travel service or used goods. Insolvency reads as None, Yes or OnRequest instead of distinguishing the two statutory variants. Consumers of the API cannot tell what a value means. I want these enums renamed to reflect their real business meaning. The stored numeric values should map exactly as before.

Today VatClassification converts the raw integers in OriginalEntity.Moss, ControlReportRegime and ControlReportInsolvency through switch expressions. Any unknown value throws MapEnumValueException. The mapping from integer to position is fine, but the names at each position are wrong in meaning. For Moss, 1–3 map to country names although the field describes the MOSS/OSS regime (MOSS, OSS for goods, OSS for services). The regime field names 1 and 2 as open or closed regimes, though they are travel services and used goods. The insolvency field calls 1 and 2 Yes and OnRequest, though they are two distinct "yes" cases, which I name Yes44 and Yes46.

I keep every integer-to-position mapping and the fallback throw exactly as they are. Only the target names change, so persisted data and numeric serialization are unaffected. The 0 cases get the names that fit each domain: Undefined, Ordinary and Not, rather than a blanket None. The enum definitions in the abstraction project have to be renamed in step. Any code that references the old members needs a look and must be updated, probably including other wrappers, input models and documentation comments. The same cleanup applies elsewhere, for example ImportData, ContactPersonSex and the string-keyed maps in EnumExtensions. String-serialized output changes, which is a breaking change for API clients and should be noted.

A test should pin 0, 1, 2 (and 3 for Moss) to the new members for each parser. It should also check that out-of-range values, such as a negative number or 4, still throw MapEnumValueException.